The fields that the bed-rate search fills for the graph window have terse, cryptic names: the end date of the range, the per-period ward dates, the ward names, the per-period station dates and the per-period operation dates. Anyone reading the search code or the graph code has to guess what each array holds. The graph record should expose these five under descriptive names, and every place in the bed-rate search form should fill them under those names. What the graph receives must stay exactly the same: the same dates, the same ward names and the same operation dates for the same search.

The bed-rate search form pushes its results into `frmBsGraph.BedRateRecords` before the graph opens. At the top it stores the range bounds. `Symd` and `Eymd` are formatted as "yyyyMMdd", "yyyyMM" or "yyyy" depending on `cmbSearchWay.SelectedIndex`. In the ward branch it sizes `BDymd` to the day, month or year count between the two pickers and fills it with the start date stepped by `AddDays`, `AddMonths` or `AddYears`. It assigns `BD = BsDWNum`. The walk over sheet 1 then writes ward names through `BD(j)` while it sums `CanBs` and `UseBs`. The station branch does the same date fill into `sstYmd`. The operation branch sizes `Opymd` by block from sheet 4's row count over `day1 + 1` and writes one date per block.

None of these names says what the field holds. `BD` is an array of ward names, and it is an alias of `BsDWNum`. `BDymd` and `sstYmd` are per-period date axes, and `Opymd` is the operation sheet's date axis. I want `EndDate`, `WardDates`, `WardNames`, `StationDates` and `OperationDates`. This is purely a rename. Every assignment keeps its right-hand side, its bounds and its branch. `Symd`, `BDDongRedim`, `sstRedim` and the `OpCanBS*` series are not part of this rename and keep their names. Renaming only the start bound's partner leaves `Symd` next to `EndDate`. That asymmetry is a choice I should check against the record's declaration before committing to it.

I could leave the record alone and add descriptive properties that forward to the old fields. That would keep two names for one array, and the aliasing would get harder to follow. In particular, the comment explaining that `BD` and `BsDWNum` are one array depends on the reader knowing which name is which. A straight rename keeps a single name per array. The compiler will flag any reader I miss, which is the main check here.

The comments need the same care as the code. The note that arrays are reference types, so the walk fills the graph's ward names through the shared array, must name `WardNames`. So must the note that column j has to mean the same ward in every period because the array holds one name per column. Each of the four `BD(j)` writes in the sheet-1 walk changes: the last-row case, both same-date branches and the new-row branch. The three `ReDim` and loop pairs for each date axis change together, so that no branch leaves the old name behind.

Beyond this form, the declaration of `BedRateRecords` in the graph form has to carry the new field names. Every consumer in the graph drawing code that reads the dates, ward names or operation dates still needs a look and the same rename. Nothing else here should move. There is the month clamp in `AddMonths`, and the block-count sizing of the operation dates assumes every block has `day1 + 1` rows. Both behave as before and are not something to alter in a rename.

A test should pin down that the graph data is unchanged under the new names. A daily ward search over a known range should give `WardDates` with one more slot than the day difference, starting at the start date. Monthly and yearly searches should give the month and year steps. `WardNames(j)` should hold the ward for each column after the walk, and `EndDate` should follow the chosen format. The operation search should give one `OperationDates` slot per block, with the first taken from row 0.